After a continue, the powerup buttons (shield, wiper airstrike, clone and the others) end up calling their handlers twice per tap on the next continue. Each game over should drop the button listeners, so that however many continues a player uses, each tap fires exactly once.

Right now RemoveButtonEventListeners is subscribed to GameplayOver in Start, and the first thing it does is unsubscribe itself. So it runs only on the first game over. The comment after the subscription already warns that re-enabling clicks after a continue relies on the removal having run first. From the second game over on, the removal no longer runs. The re-add still runs after the next continue, so every handler such as shieldbtnclicked, wiperairstrikebtnclicked and clonebtnclicked stacks another copy.

The fix is to drop the self-unsubscription so the removal runs on every GameplayOver. I also reword the Start comment to say "each time". I'd rather do that than add a guard flag, because removing a delegate that isn't attached is harmless in C#. I still need to check whether anything unsubscribes RemoveButtonEventListeners from GameplayOver when this object is destroyed, since the handler now stays attached. A test should do two or more continues and check that a single powerup tap applies its effect once.